When a style value is cleaned of its unit, the unit text is removed wherever it appears, not only at the end. Keywords get mangled: "inherit" loses its "in" and turns into "herit". Only a unit right after the number should come off, and words like "inherit" must stay whole.

Right now ReplaceUnit chains Replace calls for px, pt, in, cm, mm, pc, em, ex and % over the whole string. A real measurement like "12pt" or "50%" comes out right. Any value that only happens to contain those letters is corrupted, and because the calls run in sequence, one removal can join letters that a later call then strips. A regex would also work, but a short loop over the same unit list using EndsWith is easy to read. I take the first unit that ends the value, and only if the character just before it is a digit, so "1.5em" becomes "1.5". The length check makes sure a bare "%" or "px" never indexes out of range, and anything that doesn't match comes back unchanged.

The same method appears in several other files, so I'll make the same change and update the doc comments in each one. A test should cover "12pt", "50%", "1.5em", "inherit", "auto", a bare unit and a unitless number.